After a corner is inserted into or deleted from the box's front or side outline, the new corner can't be picked or dragged right away, because the outline's hit areas still reflect the old shape. Corner edits should be selectable immediately, with no extra step.

Add_point_to_front_polygon and Add_point_to_side_polygon resize Front_PolyPoints and Side_PolyPoints to the view's number_of_corners. They then copy that many points out of P, which Draw_boxes and the corner insert/delete routines fill first. Nothing in these routines touches the hit boxes used for picking. So after a corner insert or delete the polygon has the new points, but the segment bounding boxes still describe the old outline until something else rebuilds them.

These two routines are the single spot where each outline polygon is refreshed. Calling Bounding_boxes.Segment_front_bounding_boxes and Segment_side_bounding_boxes right after the copy keeps hit boxes and polygon in step on every path, without sprinkling rebuild calls through each insert and delete routine. The rebuild must run after Array.Copy so it reads the new points. I still need to check that those segment routines read from Front_PolyPoints/Side_PolyPoints, or from something consistent with them, and not from an older source. The inner side polygon is left as is. A test should insert a corner, then hit-test the new point or its segments immediately and expect a pick. It should do the same after a deletion and check that the removed segment no longer hits.